The WINPAC Utility test methods all carry a numbered prefix, J1 through J35, ahead of a descriptive name, such as J24_SaveWritesAndFlushesTheSaveDate. The numbers add nothing the test runner or a reader needs. They are just a running count across the test classes, so adding, removing or reordering a test means renumbering or living with gaps. The tests should be named by what they check alone, for example SaveWritesAndFlushesTheSaveDate, so that test output reads cleanly and the names stay stable as the suite grows.

Every [Fact] in the utility test classes has a name like J28_ExitClosesTheWindow or J9_Lan1ShowsAndWritesAFixedAddress. The numbering runs in one sequence across several classes. StartTest holds J1, the system settings class holds J2 to J8, the network tests hold J9 to J11, the FTP and HTTP tests J12 to J15, the pages tests J16 to J23, and the menu tests J24 to J35. The part after the underscore already says what each test checks, so the prefix carries no meaning inside the code. It probably mirrors some ordering outside the code, which I would rather not rely on.

The cost is upkeep. A new test in the middle of the menu tests either takes a number out of sequence or forces a rename of everything after it, across files. xUnit makes no promise to run tests in name order, so the prefix doesn't even buy a reliable order. It just adds noise to runner output and filters.

I see two ways to fix it. I could keep a short prefix per class, but the class name already groups the tests. Or I could drop the prefix outright and keep the descriptive remainder unchanged. I'm taking the second. It is purely mechanical, and it keeps the existing wording. The names that stay are already sentence-like and unique within their classes. ReleaseNotesShowsTheNotesBesideTheProgram and AboutShowsNameAndVersion, for instance, need no disambiguation. The bodies, the Start/Click/Open helpers, the Today field and the ReleaseNotes.txt lookup via typeof(MenuTests) all stay as they are.

One edge case is a name that would start with a digit once the prefix goes, which C# forbids. J11_The8135ModuleTabWritesItsSlotAndGoesAway is the closest, but it starts with "The", so it's fine. I also have to make sure no two methods in the same class collapse to the same name. That doesn't happen here because the numbers were never what told them apart. Something outside the test code may still refer to the numbered names, such as a CI filter, a run script or documentation. That still needs a search, and it would have to be updated to the new names in the same change.

Since this only renames, the proof is that the suite still discovers and runs the same 35 tests and that they pass as before. No new assertions are needed. I'll check the test count before and after to confirm that nothing was dropped or duplicated in the renaming, across all six files together.